The window-dragging handlers on the skinned form are still named panel1_MouseDown and panel1_MouseMove, yet they are wired to the control called TitlePanel. Their names should match the control they serve, so readers and the designer see at once which panel drags the window.

The form drags itself through two handlers. On mouse down they record the form position, and the cursor's screen position in m_MousePoint. On mouse move with the left button held they move the window. Both carry the default panel1_ prefix, but the designer code hooks them to TitlePanel's MouseDown and MouseMove events. The names are probably left over from before the panel was renamed. Nothing behaves wrongly today, but the mismatch misleads anyone looking for the drag logic.

I rename them to TitlePanel_MouseDown and TitlePanel_MouseMove, following the ControlName_Event convention the designer uses. The bodies stay untouched. The designer file's two subscriptions must change in the same step or the build breaks. Any other reference to the old names, such as another control sharing these handlers, still needs a search. Manual testing should confirm that dragging the title bar still moves the form.